Two problems in the project management screen. When the last project is deselected, so that no project is selected, the job controls stay enabled even though there is no project to act on. When a project deletion is refused at start, the end notification still fires, which can confuse listeners that never saw a granted start. Both should behave consistently.

In the selection handler, the model's selected indices are updated and the job list is cleared first. The single-selection branch probably enables the job controls and raises ReloadJobsEvent, but only the `iSelected > 1` branch disables them. With zero selected, neither branch runs, so the controls keep whatever state the last single selection left. Changing that branch to a plain else covers both zero and many. I also reword the comment to say the controls are enabled only for exactly one project.

In project deletion, OnEndEvent runs in finally whether or not OnStartEvent granted the start. Whoever handles start and end probably expects them in pairs, so an unmatched end can upset its state. I store the start result in a local flag and raise the end event only when it is set. The cursor restore stays unconditional. The job deletion path has the same shape, and I fix it the same way. Tests should check that controls are disabled when the selection drops to zero. They should also check that a refused start raises no end event and still restores the cursor.